Several test classes each carry their own private copy of the same small check for whether a named button on a form is enabled. The duplication should go: there should be one shared check that every test uses, so it stays consistent and new tests don't copy it again.

Right now this test class and ConnectionTests each define an identical private static Enabled(Form, string). It looks up the named Button through Ui.Field<Button> and returns its Enabled flag. The main-menu test uses it inside Ui.WaitFor to wait until buttonBPSetting and buttonEasySetting are both on after the belt pack is found. ConnectionTests uses it the same way for the controller buttons, including negated checks on buttonPortableSetting and buttonMC_AA_Setting.

The Ui helper class already holds Field, WaitFor and OpenForm, so it is the natural home. I'll add a public static Enabled there that calls Field<Button> directly. Then I'll delete both private copies and point every caller at Ui.Enabled. A shared base class for the tests is the other option, but it would add a new layer for a single method.

Nothing changes in behaviour. The negated conditions keep working as before, and the existing tests remain the check. I should still search for any other test class that has the same copy.